The note icon strip has three problems. After a clear, pooled panels that are not reused stay visible, so stale icons from the previous note set remain on screen. Newly created panels never appear, because they are not attached to the control. If a NoteSelected handler throws, every later click on an icon is silently ignored. After a clear, only the current notes should show, and clicks should keep working after an error.

ClearItems empties _panels and _icons and resets _maxattachedindex, but it leaves the pooled panels in _panelbuttons alone, as its own comment admits. Any panel that the next round of AddIcon calls does not reuse keeps showing an old note. I could hide leftovers at the end of Reflow, but ClearItems is the single point where the pool stops holding live items. So I hide every panel in _panelbuttons there and let reuse make a panel visible again, which I still need to confirm the reuse path does. In AddIcon, the branch that builds a fresh panel adds pbmain, pbalt and the label to it, but it never adds the panel to this.Controls, so the panel can't render. I add it there, only on creation, so reused panels are not added twice.

In the hit handler, _hitlock stops a second hit while NoteSelected runs. It is cleared only on the normal path, and the empty catch leaves it set when a handler throws. The catch should clear it too. I keep the catch swallowing the exception, because changing that is outside this task. A test should check three things: after a clear and fewer re-adds, the extra panels are hidden; a new panel is a child of the control; and a throwing NoteSelected does not block the next hit. The comments on ClearItems and the lock need to match.